Two RoutedEnemyLevelObject instances that compare equal can still produce different hash codes. This happens when their routes sit in separate arrays or their facings differ. As a result, hash-based collections fail to match them. The hash should agree with Equals so equal objects always hash the same.

Right now RoutedEnemyLevelObject.GetHashCode builds an anonymous object from base.GetHashCode(), Speed and Route. The Route array goes in by reference, so two routes with the same points but held in different arrays hash differently. The base hash also includes FacingDirection, even though Equals ignores facing for routed enemies. Either difference breaks the Equals/GetHashCode contract, so lookups in dictionaries or sets miss.

I can't keep calling the base hash and fix only the route, because the base hash is where FacingDirection comes in. So I'll fold in BoardObjectType, IsApproved, Position and Speed directly. The route gets folded element by element with a multiply-by-31 accumulator in an unchecked expression, so long routes can overflow without throwing. A null Route contributes zero, and an empty array also gives zero, so those two hash alike. That is harmless for a hash, but it is worth checking how Equals treats null versus empty. The base class comment about FacingDirection should be updated to point at this override. A test should build two equal enemies with separate route arrays and different facings and assert that their hashes match. It should also cover a null route.